When I change the quantity of a set or lot row that has completion type "C" on a sales invoice, the components are rescaled to the row's new amount. The document header totals (net amount and total amount) should then still follow the change, but they apparently do not. Recalculating the components must not disturb the header totals or anything else that depends on the row's previous amounts. A header that disagrees with its rows gives wrong invoice totals on screen and after saving. This needs a regression test that covers both the rows and the saved header.

VCompletionRows reads the completion row's current Amount and gross amount and uses them as the targets the components must add up to. For type "C" it scales every non-deleted component by target / sum, rounds, and pushes any net rounding gap onto the last non-deleted row, together with the matching gross gap. The problem is where it keeps those targets. It writes them into the class-level fields _oldAmount and _oldBrutoAmount. Those names suggest they hold a row's amounts from before an edit, which other code probably reads when it works out how much to change the header totals by.

So when VQuantity causes the components to be recalculated, this function overwrites the stored "old" amount with the row's new amount. Whatever runs next probably sees no difference between old and new and leaves the header totals behind. The targets are only needed inside this one call, so they should never have lived in shared state.

I'll use two locals, target and targetBrutto, for the amount and the gross amount, and use them in the factor, the sumRound comparison and the rounding correction. I considered saving the fields first and restoring them before leaving. That is more fragile because the function exits through On Error GoTo Exit_Function, for example when sum is zero, and a restore could be skipped on that path. With locals the fields are never touched, so there is nothing to restore. The existing behaviour stays as it is: the division by zero still jumps out and leaves the rows unchanged, and a rounding gap that appears only in the gross amount is still not absorbed. I still need to check which callers read _oldAmount and _oldBrutoAmount, so I'm sure none of them relied on this function setting them.

The test opens an invoice, adds article 4 as a set, sets Quantity to 3 and calls VQuantity. It then pins down that @NetAmount is 115 and TotalAmount is 138 before saving. After saving it checks that the three component rows sum to 90 and that the stored invoice TotalAmount is 138. That covers both the rescaled rows and the header totals.